The seven fields holding each magic-number marker's line height at zoom 1 are misleadingly named. Their names start with an "X" but they hold the line's Y scale, and they contain misspellings of "Child" and "Scale". They sit next to similarly named fields that do hold X scales. Anyone changing the zoom or resize relayout has to work out by hand what these fields mean. I want them renamed so the name says "line, Y scale, zoom-1 base", leaving the layout behaviour exactly as it is.

The class keeps seven float fields, XChlid_Salce_Begin_2 through XChlid_Salce_Begin_126. Each stores the Y component of localScale of the first child of one marker child (GetChild(0) through GetChild(6)). That child is the marker's line. Start fills them after the initial layout, and the comments there call them the zoom-1 base. The resize block in Update refreshes them by dividing the current Y scale by scale_rate, so they stay zoom-1 values. The two zoom relayout branches then multiply them by scale_rate to get line length. They also multiply them by scale_yuan_rate to size the second child of each marker uniformly in X and Y.

The name is the problem. The leading "X" suggests an X scale, but every read and write uses localScale.y. The field sits right under X_Salce_Begin_2 and its siblings, so a reader naturally assumes the two groups are parallel X values. "Chlid" and "Salce" are misspellings that make the names hard to search for and easy to mistype. I am renaming the group to Line_ScaleY_Begin_2 through Line_ScaleY_Begin_126. That keeps the numeric suffix tying each field to its marker, says what the value measures, and keeps "Begin" so it still reads as the base the relayout starts from.

I considered folding the seven fields into an array indexed by child number. That would shorten the repetitive blocks a lot. But it changes the structure of Start, the resize block and both relayout branches at once, which makes the change much harder to check by eye. A pure rename is mechanical, and it is obviously behaviour-preserving if every occurrence is replaced. I am also leaving the neighbouring X_Salce_Begin_* and Y_Distance_* fields untouched. Renaming them is a separate clean-up, and mixing it in would widen the review for no gain here.

Every use has to change together: the declaration, the seven assignments in Start, and the seven in the resize path. Then the line and circle scale assignments in the zoom relayout branch, and the same in the branch guarded by N_MagicNumber. In that second branch every marker reads the _2 base rather than its own. I keep those references as they are and only change the name, so the rename stays neutral. Whether that branch should use per-marker bases deserves its own look.

The fields are declared without an access modifier, so they are private. Unity therefore probably never serialized them, and no scene or prefab data should be lost by the rename. I will still search the project for the old names to make sure nothing else refers to them, for example through reflection or string lookups. The circle children are scaled from the line's base too, so the new name still describes the stored value correctly even though it feeds the circle sizes.

A test should show that nothing observable changes. After Start, and after a resize followed by zoom changes in both modes, each marker's line Y scale and circle scale should match what they were before. At zoom 1 the line scale should equal its stored base, and at zoom 2 it should be double. A compile of the whole project confirms that no stale reference to the old names remains.